In the CSV export of the Marca homologation list, a row whose first visible column is empty (for example, no time recorded) loses its leading separator. Every later value shifts one column left under the wrong header. Empty cells must keep their place so rows stay aligned with the header.

Today each row starts with AV15TextFileLine cleared. For each visible column in AV16ColumnsSelector, the loop adds ";" only when the trimmed line is not yet empty. That test stands in for "a column was already written," and it is wrong when the values written so far are blank. A null or empty MarcaHomoHora in first position leaves the line empty, so the next column gets no separator. An empty string and an empty-but-present cell look the same. I'll track the number of visible columns emitted with AV25VisibleColumnCount. I reset it to zero per row, next to the line reset, and prepend ";" whenever it is above zero. The counter must also be incremented once per visible column after its value is written, including blank ones. I still need to check whether the S172 hook writes into AV15TextFileLine, since the old test would have reacted to that text and the new one won't.

The test should add a row with null Hora and null Fecha beside values containing ";" and "=". It should expect ";A,B;a=;", so both the empty leading cell and the empty trailing cell keep their positions. Hidden columns such as MarcaHomoUsuario must still add nothing.